The main menu code compares tab and game mode values against bare numbers. It passes 1 and 2 to the song list loader to choose between all songs and favourite songs, and it checks game modes against 1 and 2 for easy and normal. These numbers carry no meaning at the call site and can drift from the values other classes use for the same concepts. The menu should express these choices by name, stay consistent with the rest of the game, and behave exactly as it does today.

In MainUI the tab switcher calls listSongController.loadListSong(1) for the all-songs tab and loadListSong(2) for the favourites tab. The mode-selection animation and the code that restores button colours from lastGameMode both test for 1 (easy) and 2 (normal), and treat any other value as hard. A comment has to explain what the numbers mean. The same literals appear in GameResult, in the default inside GameStatic.getLastGameMode, and in ListSongController's own startup call, so one meaning is spread across several files.

I plan to use the named values that the owning classes hold: ListSongController.ALL_SONGS and FAVOURITE_SONGS for the list type, and GameController.GAME_MODE_EASY and GAME_MODE_NORMAL for modes. This keeps each definition next to the code that interprets it, so I am not adding a separate constants holder in MainUI. Hard mode remains the fallthrough else branch, because the existing checks only ever compare against easy and normal, and that behaviour has to stay the same. The "tab" parameter itself (1 or 2) is a UI index rather than a list type, so I leave those comparisons alone. The constants must keep the values 1 and 2, since saved PlayerPrefs like last_game_mode store the raw integers.

Elsewhere, GameResult's mode text, GameStatic's default mode, and ListSongController's startup load move to the same names, and GameResult's speed divisor moves to GameController.DEFAULT_BOX_SPEED. A check should confirm that each tab still loads the same list and that the saved modes 1, 2 and anything else still highlight easy, normal and hard as they do now.